Importing a Lotte card statement that is a real Excel workbook, rather than a saved web page, does not work. The user picks the file in the card import screen, but the importer ignores it and tries to open a fixed path on the C: drive instead. When nothing is there, the import fails with the "problem opening the Excel file" message. When something is there, it reads the wrong data and then deletes that file. The import should read exactly the workbook the user picked, load its transactions into the list, and leave the user's file in place.

In the Lotte branch of the import, the OLE DB connection string is built from a hard-coded `ls_excelPathFrom` of `C:\CyraRia\data.xls`, and `File.Delete(ls_excelPathFrom)` runs before three error returns and before the success return. That path is probably where some earlier conversion step wrote its output. A genuine workbook never passes through that step, so nothing is written there. Opening the connection then fails, or it picks up an old leftover file. The method already has `ls_file`, which is probably the path chosen in `openFileDialog1`, so the cause is simply that the wrong path is used.

I will build both connection strings from `ls_file`: the Excel 8.0 attempt and the Excel 12.0 Xml fallback taken when the message contains "외부 테이블 형식". That switch makes the deletes wrong, because they would now remove the user's own statement. So I will drop every `File.Delete` in this method rather than keep some of them. I won't try to copy the picked file to the old fixed path to keep the deletes meaningful. That would add a dependency on a folder that may not exist and would be writing outside the user's choice.

The test needs a real xlsx that the ACE provider can open. I will produce one through the screen's own `SaveAsExcelFile`. The reader takes the second sheet in name order, so I will add a `Sheet0` entry to `xl/workbook.xml`, which puts the data sheet second. The data is a header row, a placeholder row with amount 0, and one purchase of 12300 dated today. After setting up a 결제통장 account and a Lotte card (`cardCompany` 8), choosing it in `comboBoxCard`, and picking the file, `dw_list` should hold exactly one row, and its `notemoney` should be 12300. The temporary files are deleted in a finally block, so cleanup does not depend on the importer deleting anything.